When an article is created from a goods-in document through "Nuevo Artículo" and then handed over with "Incluir en Doc.", the document can end up with missing lines. An article with no variants adds nothing at all. An article with variants may add only the one row the editor left selected, not all of them. Every variant should be included, and an article without variants should be included as its own single detail.

getLista builds the list that "Incluir en Doc." sends to the document. It copies the entries in articuloDetDtoBindingSource, and the comment I am adding assumes that when no combination row is selected it takes all of them. There are two problems. After saving, the re-enable path calls ResetBindings on both binding sources but leaves the grid's current row selected. That row is a leftover from editing, not a choice the user made, so I clear the selection on combinacionDtoDataGridView there. The second problem is an article without variants. Its detail binding source is empty, so getLista returns nothing.

For that case, when the binding source count is zero and Articulo.Id is set, I query the saved details of the article through ListasDatos.buscar, filtered by IdArticulo. I attach Articulo to each result so the document line can see the article. Requiring Id skips articles that have not been saved yet. A test should save a new article from an entrada, both with and without variants. It should then check that the entrada gains lines with IdArticuloDet > 0 matching the saved details, and that no error messages appear.